Some numeric strings make parsing fail. If the digits after the decimal point cannot be converted, the number-of-decimals calculation throws outside its own error handling. Also, a value such as "1,234.56" with "." as the separator is turned into "1.234.56" and misread. Both inputs should parse correctly.

Two separate faults. First, in the routine that counts decimals, fractPart comes from Convert.ToDouble on the substring after decimalIndex, and that call sits before the try. A bad fractional part, for example one holding letters, throws straight out of the method and the catch never runs. Moving the conversion inside the try lets the existing catch handle it as it was meant to. Nothing else there needs to change; noOfDecimals is still zero when fractPart is zero and otherwise the length after the point.

Second, in the value normalization, when DecimalSeparator is "." and the string holds a comma, every comma becomes a point. That breaks values where the comma is a thousands separator. posValuePoint is already computed, so I compare the positions: if the last point comes after the last comma, the commas are grouping and I drop them; otherwise I keep the current replacement. Tests should cover "1,234.56", "1,5" and a malformed fractional part.